Callers of the social/network interface must pass an explicit bool every time they call giftGet, unlockRequest or energyRequest, even when the usual value is false. That makes plain calls needlessly verbose and breaks call sites that leave the flag out. The flag should be optional and default to false.

Today the interface in namespace Net declares giftGet with a trailing `bool send`, and unlockRequest and energyRequest with a trailing `bool answer`. All three are required parameters, so any call that leaves out the flag fails to compile. The common case is clearly "not sending" or "not an answer", so I want those calls to work without the extra argument. The simplest fix is a default of false on the interface declarations themselves. The other route would be overloads, but they would force every implementer to add extra members.

One C# catch: defaults declared on an interface apply only when the call goes through the interface type. Implementing classes may declare their own defaults or none at all, so I still need to check whether the implementations should carry the same `= false` to keep things consistent. Existing calls that pass the flag explicitly behave the same. A compile check on a call that omits the flag, made through the interface, is the main thing to pin down.